The protocol-code writer for LanteTia stops compiling once all the LanteTia pieces share one BS.ProtocolCode enum. Several names, such as LoginReq, LoginAck, FightFinishReq, DelMailReq, AcceptFriend, NotLogin and NotInTeam, now stand for different wire numbers in different parts of the model, so one name can no longer point to one member. The writer must keep sending exactly the numbers it sends today (2, 3, 10003, 20805, 21003, 35004, 37021 and so on) while referring to distinct enum members. The goal is a build that compiles with the wire format unchanged.

This part of LanteTia writes a BS.ProtocolCode as an int32 through one long switch. Each case names an enum member and writes a fixed number. LoginReq goes out as 2, LoginAck as 3, FightFinishReq as 10003, DelMailReq as 20805, AcceptFriend as 21003, NotLogin as 35004 and NotInTeam as 37021. The class is already declared sealed partial, and other LanteTia files are becoming partial as well. Once they merge, they all resolve BS.ProtocolCode to the same enum.

That merge causes the problem. Other parts of the model use the same short names for different numbers. LoginReq is 10 in one reader, 0 in another, 10101 in a writer and 20024 in a third reader. LoginAck is 20023 elsewhere. One enum cannot hold several members called LoginReq with different meanings. The shared enum probably keeps distinct members with a version suffix, and each switch has to name the member that matches its own wire number.

I plan to rename only the case labels whose names collide and leave the written numbers alone. LoginReq becomes LoginReq__v2 and LoginAck becomes LoginAck__v3. FightFinishReq, DelMailReq, AcceptFriend, NotLogin and NotInTeam get their suffixes the same way, for example DelMailReq__v20805 and NotInTeam__v37021. The WriteInt32 arguments stay exactly as they are, because the numbers in the switch, not the enum's declaration order or underlying values, decide what goes on the wire. Names that are unique, such as RegisterAck, CreateCharReq, FightStartAck and DelMailAck, stay as they are, which keeps the edit small. I considered keeping separate enums per part, but that would undo the point of a single partial class sharing one BS.ProtocolCode.

The suffixes are not fully uniform: LoginReq__v2 and LoginAck__v3 carry the short numbers they write, and the rest carry five-digit codes. Each label has to match the enum member exactly, so I need to check every renamed name against the enum rather than derive it from a rule. The C# compiler will reject a case label that names no existing member. That makes missed renames easy to find, but a rename to the wrong existing member would still compile and silently change the wire number. Every other LanteTia switch, in readers and writers alike, needs the same treatment, and the enum itself needs a look to confirm that each suffixed member exists exactly once.

A test should write each renamed member and check the exact int32 that comes out: 2 for LoginReq__v2, 3 for LoginAck__v3, 10003, 20805, 21003, 35004 and 37021 for the others. A few unrenamed neighbours, such as RegisterAck giving 1 and FightFinishAck giving 10004, would show that nothing else shifted. Where a matching reader exists, a round trip should return the same member, which pins down that writer and reader agree after the renaming.